Three of the generated report templates fall short of what the application expects. Adding a symbol to favorites needs a watch-list workbook in the application templates folder, and the generator probably does not produce one. The trade simulation batch template opens on its summary sheet with nothing for its Choose File and Choose Folder buttons to attach to, so those buttons have nowhere to appear. Good, Bad, Ugly v2 should histogram a percentage change bucketed by 0.01, not a moving average. The templates need to be regenerated so that these features work when run.

The generator writes every template from one entry point: a list of write calls, each with a target path, most under the report folder and Index.xlsx under the sibling ApplicationTemplates folder. The favorites watch list, which the comments tie to ReportsViewerUserControl.AddToFavorites and ExcelWatchListWorkbookBehavior, probably has no generated workbook. It belongs beside Index.xlsx, so I add a call that writes Favorites.xlsx to the same ApplicationTemplates path.

The favorites workbook has one sheet named Favorites, with the title in A1 under ER_WORKSHEET_TITLE and a header row on row 3. The fields are Symbol, Date, Description, Close, Comment, Date Inserted, Source, Linked Document, Chart Settings and Chart Drawings. I drive them from a two-column table of header text and name, so the headers and the ER_..._COL names cannot drift apart. Each name points at the whole column, not at a cell. The behavior reads by worksheet row, and a whole-column reference keeps the name valid however many symbols are added. I take the address with the external flag so that it carries the sheet name. ER_HEADER_ROW covers A3:J3 and ER_DATA covers the first data row, A4:J4. That row carries the formats later rows should get: a date for Date, two decimals for Close, and date plus time for Date Inserted. addTemplateInfo marks the workbook as "WatchList", and I select the sheet before saving so it opens on the list. I need to confirm that the watch-list behavior accepts these exact name spellings, and that the header on row 3 with data from row 4 matches what it expects.

For the trade simulation batch template, the method currently ends with summary.Select(). TSBatchBehavior's choosers look for their buttons on the sheet shown when the template opens, so the summary sheet is the wrong one. The two settings they fill live on Template Info. I name C2 ER_BUTTON_CHOOSEFILE and C3 ER_BUTTON_CHOOSEFOLDER, beside those settings, and select Template Info instead of the summary. Another option is to have the behavior search every sheet for the names. Keeping them on the opening sheet matches how the choosers already work, so I change only the template. The page also has to map EdgeXcelTemplateType.TradeSim to TSBatchBehavior, or this template would get no behavior at all.

For Good, Bad, Ugly v2, the task histograms each ERF_2 column and buckets by 0.01. A 0.01 step fits a fractional change, where 0.05 means 5 %, and it does not fit a price-level average. I give the values sheet a TMPL_PctChgPeriod(3,0) column in C3 with a "Rising" column beside it, and format C4 as a percentage. D4 uses the formula =IF(C4>0,"Yes","No"), so the sheet shows a readable flag next to the number. I keep this inside the GoodBadUglyV2 branch, together with creating the Histogram Data sheet, so other template types are untouched.

That formula raises an edge case in how the report trims its data range. The report task copies the first row down over the remaining rows. If it pastes everything, the first row's content would overwrite the values exported into the later rows. It needs to copy formats only and keep the exported values. That change belongs in the report-writing code, and I must make it alongside this one. Separately, the template page's CanRun should allow templates of unknown type through the general report task.

The tests need to pin down the new numbers. The Good, Bad, Ugly bucketing test should expect the 3-bar changes for its closes, which are .3636, −.1905 and .2. Their 3-standard-deviation bound, .6972, is cut down to .69 rather than rounded, so the first buckets are "<= -0.69", -0.69 and -0.68, and the counts still sum to 3. Page-level tests should pick templates, run them into the Reports Viewer, and exercise Add to Favorites against the generated Favorites.xlsx.